The community menu view's tips popup re-subscribes to the popup mask's selection event every time it is shown. It only unsubscribes when the tips close through the mask. As a result, the handler piles up and can still fire after the view is destroyed. The handler should run once per mask selection while the tips are open, and never after the view is gone.

Right now the method that sets m_Tips and activates it with SetGameObjectActive adds MaskSelected to PopupMask.MaskSelected on every call. The existing comment admits it: it subscribes again each time but unsubscribes only when the tips close through the mask. If the tips are shown twice before the mask is clicked, the handler runs twice. The destroy path removes the ItemClicked handler and fires COMMUNITYMENU_VIEW_CLOSE, but it never touches PopupMask.MaskSelected. That event is static, so it keeps a reference to a dead view.

I'll remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this always leaves exactly one subscription. I prefer that over a bool tracking the subscription, because a flag can fall out of sync with the mask's own unsubscribe. In the destroy path I'll also remove MaskSelected next to the ItemClicked removal. A test should show the tips twice and check that one mask selection calls the handler once. It should also destroy the view and check that a later mask selection doesn't reach it.